Calling AddLanGateway on LanGatewayManager before the gateway list has ever been loaded throws a null reference exception. Adding a gateway should work at any time, with the duplicate check running against the stored gateways, so callers do not have to remember to load the list first.

LanGateways on the singleton stays null until GetLanGateways runs, and AddLanGateway goes straight to LanGateways.Any to check for a duplicate LanGatewayId. If nothing has loaded the list yet, that call dereferences null. The class comment already admits this for both adding and removing. I want add to load the list itself when it finds it null. It should not just start an empty list, because then the duplicate check would skip gateways that are already stored, and a later load could overwrite or clash with the added entry. Remove keeps its current behaviour for now, so I update the class comment to say that only removing still needs a prior load.

This assumes GetLanGateways sets LanGateways to a non-null collection even when nothing is stored. I still need to check that in its body, including what it does when the backing store is missing or empty. A test should call AddLanGateway on a fresh, unloaded manager and expect no exception. It should also check that adding a gateway whose ID already exists in storage is rejected.